The CSV helpers leave file handles open whenever a write throws partway through. A failed header write or row append can then keep the CSV file locked, and later writes or other programs fail to open it. The files should always be released, even when writing fails.

The header writer opens a FileStream in Create mode and wraps it in a UTF-8 StreamWriter. WriteCSV gets a writer from File.AppendText. Both close their streams only by calling Close at the end of the normal path. If WriteLine throws, for example on a full disk or a bad path after opening, control never reaches Close. The handle then stays open until finalization, and the file stays locked. I'll wrap each stream in a using block so disposal runs on every exit path. I'll keep the explicit Close calls, because a second dispose is harmless and the success path behaves the same. A try/finally would work too, but using is shorter.

Exceptions still propagate to callers as before, and the empty-fileName guard is unchanged. This is part of a wider resource-cleanup pass that also disposes HALCON objects and OCR handles elsewhere. A test should force a write failure and then check that the file can be reopened for writing.